When a fighter falls under the Crazy element, the battle code needs a decision profile for it, and the crazed-AI setup already asks the enemy AI for one. Today nothing supplies it. A crazed fighter should behave on the aggressive profile, and the Rational equipment attribute should pull it back toward the default profile: none at 0, fully at 1. Separately, the attack-vector lookup has been renamed to TryGetAttackVector, and the enemy AI's reach and side checks need to keep resolving swing data through it.

The enemy AI exposes two settings profiles, AtkChrAi and DefChrAi, through properties backed by Bootstrap.AiTables. The callers that build a crazed fighter's AiObj (setSelfInputOrAi and the new crazyAi helper) pass EnemyAI.crazyChrAi(DistanceLimits.equipAttr(…, Attr.Rational)). They only need a ChrAiSettings that blends those two profiles by the Rational value. I will build one field by field with Mathf.Lerp from the aggressive values to the default ones. A separate table of crazed settings would be an extra profile to maintain, and it would not respond to Rational.

Most fields are floats and lerp directly. atkCnt is an int, so I lerp it as a float and cast it back. The cast truncates, so a fractional blend rounds toward zero. A test should pin this down: with aggressive 3 and default 1 at rational 0.5, the result is 2. Mathf.Lerp is probably Unity's version, which clamps t, so a Rational value outside 0..1 still yields one of the two endpoint profiles. Tests should check that rational 0 gives exactly AtkChrAi, rational 1 gives DefChrAi, and a midpoint lands between them for every field. The constructor argument order must match ChrAiSettings: dodge, parry chance, parry success, fake, ignore, attack count, interval.

The rest is the rename. AtkVecDataMod.data becomes TryGetAttackVector, and the loaders become LoadAttackVectors and LoadAnimationEvents. In this file, maxDis and the side check both call the lookup and need the new name. The side check already tests ContainsKey before calling .Value, so its behaviour does not change. maxDis keeps its 1.6 fallback when the option comes back empty. The Bootstrap reach computation has to switch to the new name as well.